The arm only follows MQTT position commands when every coordinate is a whole, non-negative number. A message such as "p(-100,80,-20.0);" loses its minus signs and has its decimals broken into extra numbers, so the arm goes to the wrong place. When two commands arrive before a frame runs, the follow-up step after a move never happens. The arm should reach the commanded position for negative and decimal values, and for commands sent in quick succession.

In `MqttController`, `tiquzifuchuan` pulls the X, Y and Z values out of the text with the pattern `[0-9]+`. That pattern drops any leading '-', and it reads "20.0" as two numbers, 20 and 0, so the values it assigns are shifted. The fix is to widen the pattern to an optional minus sign, digits, and an optional fractional part. I am keeping the regex approach rather than writing a parser for the "p(…)" syntax, because the rest of the method already works from its matches. Separately, `Update` only calls `script.Invoke("Second", 0.5f)` and decrements `i` when `i == 1`. If two matching messages land before a frame, `i` probably goes past 1, that branch never runs again, and `Second` is never called. Testing `i > 0` instead drains the counter one frame at a time.

The existing test publishes only positive integers one at a time, so it hides both problems. I am rewriting it. It keeps the "p(1,2);" case, which is not a position. It then sends a negative, decimal command twice before a frame and checks `input.isPosition`. A third command arrives after 100 frames, while the arm is still moving. Partway through, `Base` must stay under 192, so the base does not swing back as if it had passed 360 degrees. At the end, the arm must settle at the same X and Y as before, with the base at 191.31 instead of 11.31.